Several scripts hard-code 57.29578 to convert between radians and degrees. Here it drives two sliders, SliderLeftOrRight and SliderUpOrDown, that follow a sine wave. An unexplained literal is hard to read and easy to mistype. Use Unity's named conversion instead, with no change in how the sliders move. The comments should match the code.

Each frame, LineSinX and LineSinY grow by deltaTime times the slider value times speed. Each is multiplied by 180 and divided by 57.29578 to get an angle in radians. The sine of that angle, times 3, sets the matching slider. The literal is the degrees-per-radian value that Mathf.Rad2Deg holds, so dividing by Mathf.Rad2Deg keeps the expression and its result the same.

Rewriting it as a multiply by Mathf.Deg2Rad, or as LineSinX times Mathf.PI, would read more directly. It could also shift the float result by a rounding step. I'd rather keep the expression's shape so the substitution is plainly one-for-one. I am doing the same swap in the curve and arrow scripts, which multiply by 57.29578 to turn a radian angle into degrees. The comment above the X slider names the constant, so it must name Mathf.Rad2Deg too. A test should check that LineSinX = 0.5 still puts the slider at 3, and that LineSinX = 2 completes one full period.